Captions decoded from 708 windows come out with wrong timing. When a hidden window is made visible, its entries do not start at the moment they appear on screen. The end time of the previous caption is taken from the new caption's begin time, which can be stale or missing, rather than from the frame where the change happens. Separately, window text that ends in several consecutive markup tags is not scanned correctly. Captions should start when they appear and end when they are replaced.

When a window is displayed, the loop over `win.subtitleProperties708` clears each entry's `BeginTime` to null before calling `AddToRealTimeSubtitles`. It relies on `FlushWindowText` to fall back to the first entry's begin time later. As a result, an entry's start time is not the moment the window became visible. `win.BeginTime` is set to `ConvertFrameToTime(m_iCurrentFrame)` right after that loop, so I give each entry that same value. In the flush path, an open previous item (EndTime null or "-1") gets its end from `subtitleProperty.BeginTime` converted back to frames. That value can be null or point at an earlier frame, so I use `m_iCurrentFrame` directly. The previous item still ends one frame later, as the comment says, so neighbouring items still touch.

The backward scan over trailing '>' characters has a second bug. `bTagStartFound` is never reset inside the while loop. After the first tag, the inner for loop's `!bTagStartFound` condition is already false, so a second consecutive tag is not skipped. I reset the flag on each pass. Tests should cover these cases: a window shown at frame N yields entries starting at N; the prior caption ends at the current frame plus one; text ending in two or more stacked tags is trimmed past all of them.